The default dynamic viscosity for this calculation is 0.018, but it is tagged as pascal-seconds. That value is a typical gas viscosity in centipoise, so in Pa·s it is vastly too large and skews Reynolds-dependent results. The default needs to be interpreted in the intended unit.

Right now the "u1" input ("Dynamic viscosity") is registered with a default of 0.018 and ViscosityUnits.Pas. In Pa·s, 0.018 is many times more viscous than any natural gas. So anything that derives a Reynolds number or discharge coefficient from u1 gets a wrong answer out of the box. The number itself is plausible. The unit tag is the mistake, because 0.018 cP matches the isentropic exponent 1.3 and the other gas-process defaults around it.

I'll keep the numeric default and change only the unit to ViscosityUnits.cP. Changing the number to 1.8e-5 Pa·s instead would also work, but the fix would be less readable. It would also differ from the other calculators, which carry the same mistake (0.41, 0.020, 1, 0.012 tagged as Pas) and need the same unit fix.

I still need to check that the calculation reads u1 through a unit conversion to SI rather than taking the raw number. A test should assert that the default u1, converted to Pa·s, equals 1.8e-5.